Standalone dispatch in StandaloneSystem.Invole only works when a handler method is named exactly after the response type and always takes a request. Handlers should be found by the callback type they accept instead, and handlers that take no request should also work.

Right now Invole takes typeof(T).Name and calls type.GetMethod with it, then invokes the result with both request and callback. So every handler must be named after its response type, like GachaEntity. A name that does not match leaves method null, and an overloaded name makes GetMethod throw. Handlers can't have descriptive names, and a handler that needs no request still has to accept a dummy argument.

I'd rather key the lookup on the handler's signature. Among public static methods, I take the first whose last parameter is exactly Action<T>. A method with one parameter gets only the callback; any other gets request and callback. Methods with no parameters are skipped before Last() is called. This needs System.Linq, so I should check that the using is there. If two handlers take the same Action<T>, FirstOrDefault picks one arbitrarily, so each response type needs exactly one handler. A missing handler still leaves method null. Tests should cover a one-argument handler, a two-argument handler, and a handler whose name differs from T.